The enum that sets how talneria.TextFieldAttribute lays out a text field in the inspector has an opaque name, Cbk. Every call site reads like noise, and nobody can tell what a value means. It needs a descriptive name so the serialized fields in the progression code say what they do.

Right now the field attributes in the levelling info read `Cck(Cbk.SingleLine)` and `Cck(Cbk.Disabled)`. The enum's own doc comment calls it the line style of a text field for talneria.TextFieldAttribute, and its members are Default, SingleLine and so on. The name Cbk says none of that, and neither does Cck. I'm renaming the enum to TextFieldLineStyle. The type is a plain enum and only the identifier changes, so the member names stay as they are and every usage needs only the prefix swapped. The TextFieldAttribute constructors and its ForceLineStyle property have to take the new type. The asset classes that use SingleLine need updating as well.

I'm leaving Cck as it is for now. Its name is also unclear and probably deserves a rename of its own later. Enum values serialize by number, not by name, so saved assets shouldn't be affected, though any reflection or string lookups on "Cbk" still need a check. There's no behaviour to test here: the project compiling and the inspector fields still drawing as single-line or disabled is the check.